StartPageToolWindow is hard to read and maintain because its members carry meaningless names: the owned model field is `ll`, the two link factory methods are `lm` and `ln`, and the Dispose parameter is `c`. Give them descriptive names so that a reader can tell which link is which and what the dispose flag means. The window's behaviour, links and command wiring should stay exactly as they are.

Today the window's constructor builds a MiniToolStartPageModel from `lm()` and `ln()`, stores it in `ll`, and adds its view to Controls. Dispose takes a flag `c` and disposes the model only when `c` is true, then calls the base. The only way to learn what `lm` and `ln` return is to read their bodies: one creates the "liSchemaCompare" link that runs the SchemaComparison command, and the other creates the "liOpen" link that runs OpenSchemaComparison, both in the MySqlDatabaseCompare group. I will rename the field to `model`, the methods to CreateNewComparisonLink and CreateOpenComparisonLink, and the parameter to `disposing`, which is the conventional name for the Dispose(bool) pattern. This matches the renames going on in nearby files, such as `c` becoming `product` and `commandBars`.

This is a pure rename. All the members are private or a parameter of an override, so no caller outside the class can depend on the names, and the override signature keeps its type. The argument order passed to the model constructor must stay new-then-open. Nothing here needs a new test. It is enough that existing start-page tests still pass and that both links still fire their commands, and that the model is disposed only on the managed path.